The care tests do not cover leaving the bathroom's shower and tooth-brushing activities. Starting a shower from the bathroom and then brushing teeth should each return the player to the main scene with the bathroom still selected as the room. Nothing checks this round trip today, so a broken return could go unnoticed.

The care test class already drives scenes through KasnijiStart and Komande and asserts on Engine.Scena and KontrolaProtokaKrozEkrane.kojaSoba. It has no test for the bathroom's shower and sink, and the scene setup needs the matching pieces before such a test can run. That means the TusKabinaKolider and UmivaoniciKolider children of the bathroom room, the two loaders on the flow controller, and the shower and brushing scenes with their close controls and LoaderZaSobuKupatilo.

My test sets EnergijaKupatilo to 50 before starting, probably so the bathroom actions are allowed. It opens the bathroom, taps the shower, and expects scene 10. It then closes the shower with CloseDuggme and expects kojaSoba to be 2. Next it taps the sink and expects scene 13. Finally it presses escape rather than a close button and expects scene 1 with kojaSoba still 2. That pins down two things: the escape route also returns to the main scene, and the bathroom stays the selected room afterwards.